A wait dialog built on MessageDialogForm runs its work again whenever it is re-activated. When the work fails, closing the error message activates the dialog once more, so the failing operation runs again. The work should run exactly once, and the dialog should end with Abort.

MessageDialogForm.OnActivated calls Application.DoEvents and then execute, every time the form is activated. When execute throws an AMException, the error box is shown. Closing that box gives focus back to the dialog and fires OnActivated again, so the same failing work starts over. This can repeat each time the user dismisses the error. The fix is to run the work only on the first activation. A private flag in MessageDialogForm, set before DoEvents, does this. Setting it early matters, because a re-activation during DoEvents or during the error box then returns at once. A guard inside each subclass would only repeat the same check in every form, so the base class is the better place.

I'll add a test in the viewer tests. It uses a Work subclass whose execute counts its runs and throws a Failure. Failure overrides showErrorMessage to re-activate the dialog, which is what closing the real error box does, and it caps this at 3 runs so a regression fails the test instead of looping forever. The test checks one run and a DialogResult of Abort. The Abort part assumes the existing failure handling still sets that result, which the test will confirm.